The reward bundle builder only gives stickers to a pet by comparing the pet against pet_02's item ID inside the loop condition, with the count of three hard-coded in the same place. Which pets have stickers, and how many, should be declared per pet, next to the other per-pet data. That way adding or changing a pet's stickers does not mean editing the loop logic.

Right now the sticker loop in the bundle setup runs while Pets[pet] equals FatStore.PET_02_ITEM_ID and i is below 3. So pet_02 gets three stickers with rarities 0, 1 and 2, and Phantom and Lucky get none. The rule lives in a loop guard, and it works differently from the rest of the class. Perks are already a static array parallel to Pets (s_Perks), and PetNames is set up the same way. I'll add a private static int array of sticker counts, in Pets order, holding 0, 3, 0, and make the loop run to s_StickerCounts[pet]. The comment explaining that only pet_02 has catalogue sticker goods moves onto that array.

Keeping a special case per item ID in the loop would grow awkward with each new pet, and a parallel array matches the existing convention. The catch is that the array must stay the same length as Pets. A mismatch would throw on indexing, or quietly give a pet the wrong count. The rarity is still cast from the loop index, so any count above the number of Rarity values would produce invalid rarities. I should probably check how many values cStickerManager.Rarity defines. A test should confirm that each pet's bundle has the same number of stickers as before (pet_02 three, in rarity order, the others empty). It should also assert that s_StickerCounts and Pets have equal lengths.